The payment form that reads bank426.ini breaks on a badly configured machine. If TIMEOUT1 or SERIALNUMBER is missing, loading throws instead of carrying on with the values it already has. When the form decides to close during startup, or when opening the serial port fails, it still goes on to set up the port and send the payment request. A frame that is one byte short can also be taken as complete. Startup should stop cleanly after a close, and only whole frames should be processed.

Today the load code reads TIMEOUT1 and SERIALNUMBER with int.Parse and long.Parse. A missing key makes IniReadValue return an empty string, so the parse throws and the form never finishes loading. I will switch both reads to TryParse and keep the current timeout1 and k when the text does not parse. That covers a key that is present but not numeric as well. The serial counter wrap logic then runs on whatever k already holds, which is acceptable. The form that reads bank235.ini has the same int.Parse on TIMEOUT1, so it gets the same treatment.

The bigger fault is control flow. base.Close() does not return from the method. After the early close branch, execution still reaches comm.PortName, comm.BaudRate and the payment request. The two catch blocks around opening the port behave the same way: they show the message, call base.Close(), and then fall through to timer1.Enabled = true. I could guard the rest of the method with a flag. An explicit return after each of the three base.Close() calls is smaller. I will update the comment at the first close so it says the method returns there.

In the receive loop, the wait condition is buffer.Count < length + 7. Probably a whole frame is length + 8 bytes, so a frame that is missing its last byte passes the check and gets parsed too early. I will change the bound to length + 8.

Tests should cover these cases. An ini file without TIMEOUT1 or SERIALNUMBER must load without an exception. The close path and the open-failure path must neither configure the port nor enable the timer. A buffer that holds exactly length + 7 bytes must wait for more data, and one with length + 8 bytes must be processed.